The movement speed factor in the player's per-frame update sits in a local called `ms`. That reads like milliseconds, and the nearby comment about seconds makes it more confusing. The local should have a name that says it is the speed share handed to `controller.MoveScale`, with no change in behaviour.

Right now the update makes a float `ms` that starts at 1. While `slipLeft` is above zero, it is set to `Clamp01(1 - slipLeft / Max(0.01, slipSeconds * 0.33))`. When `Slowed` is true it is then limited by `Mathf.Min` against `tuning.tacksSlowShare`, and the result is written to `controller.MoveScale`. The comments around this talk about seconds (`slipSeconds 3`, "held for 2 s"), so a reader can easily take `ms` for a duration when it is really a unitless share of speed. I'll rename it `moveScale` to match the property it feeds, and update the comment's worked example (`ms = 1 - 0.5/0.99 ≈ 0.49`) so it uses the new name.

This is a rename and nothing more. The clamp, the 0.01 floor, and the Min that keeps tacks from loosening a slip's hold all stay exactly as they are. Since it is a local, nothing outside the method depends on the name. Behaviour doesn't change, so no new test is needed. If tests already cover slip and tacks scaling, they should still pass, for example the 0.49 value at slipLeft 0.5. I'm doing similar cleanups of cryptic locals in other files alongside this one.